The aiming-arrow code is full of misleading names. Monster cards are called "master" cards: there is a trigger-name constant with MASTER in its name, a target field and a public getter on the arrow singleton, and local variables in the card's drag code. The arrow also reports collision exits to the dragging card under the source tag "ArrayManage", which looks like a typo of the arrow's own name. Anyone reading or extending the drag and targeting logic has to decode these. The names should say monster card and ArrowManager, and the behaviour should stay exactly as it is now.

The card's drag code works like this today. When the card's own trigger touches the collider named "AttackTrigger", arming happens in HandleTriggerEnter. The exit handler cancels the drag when the arrow leaves that collider. On release, the code asks ArrowManager for its target through GetTargetMasterCard. It then checks range for short-range Attack, Defence and Special cards, and calls Attack or Defence with the target's InstanceId. The logic is correct. The problem is only that "Master" stands for "Monster" everywhere, and the exit source string "ArrayManage" does not match the class that sends it.

The source string matters most because it is a protocol between two classes. ArrowManager calls collisionExitTriggerHandler with that literal, and the card compares against the same literal in its exit handler. If I rename only one side, the arrow-left-attack-area cancel path stops firing without any error. So I change both to "ArrowManager" at the same time. I also update the ArrowManager class summary, which mentions the string.

I am keeping the string parameter rather than introducing an enum or a shared constant for the source. That would be a bigger refactor of the Action<string, Collider2D> handler signature, and "PlayerCardTrigger" would have to move with it. Here the goal is only to correct the names. The constant keeps its value "AttackTrigger", because that is the collider's name in the scene. Only the C# identifier becomes COLLISION_NAME_MONSTER_ATTACK. In ArrowManager, the field targetMasterCard and the public getter become targetMonsterCard and GetTargetMonsterCard. The locals in the card's release code follow the same rename.

Because GetTargetMasterCard is public, every caller has to move to the new name. That means this card script and the framework tests, which assert on the getter and on the recorded exit strings. Any other call sites, if they exist, should surface as compile errors, so the compiler covers that part. Nothing can catch a stale "ArrayManage" literal elsewhere, so I should search the project for that string, including prefabs or tests that might compare against it.

The existing arrow test is the right thing to pin down. Dragging onto the goblin should make GetTargetMonsterCard return it. Dragging away should make it return null and record the exit "ArrowManager MonsterCard(Clone)". Dragging far down should record "ArrowManager AttackTrigger". After OnEndDrag, a drag back over the goblin should not select it. Those string assertions are what prove the two ends of the exit tag still agree.